The Derivative and Gradient methods of the link-chain stream terms (residence time, queue length, queue length stats) assert on the wrong condition. Each assertion's message names the transact-space requirement ("unit.Space.IsTransactSpace"), but the code tests whether the context is pinned. When an assert fires, the message then points at a condition that was never evaluated, and the guard may not enforce the intended rule. These asserts stay in builds that define TRACE, including release builds. Each guard should test exactly the condition its message states, consistently with the other expression classes that carry the same messages.

Right now every Derivative and Gradient override in this file starts with Trace.Assert(z.GetContext().IsPinned(), "unit.Space.IsTransactSpace"). That covers the NaN-derivative residence-time term, the constant-0 queue-length term and the ChoiceExpression stats term, plus their lazy Gradient forms that wrap this.linkChain.Gradient(z). The message text describes a transact-space check, but the expression asks whether the context is pinned. "Pinned" and "transact space" probably mean much the same in practice, but the assert should not depend on that being true.

The fix is to call IsTransactSpace() on the context, so the predicate and the message match. The other way round would be to leave IsPinned() and rewrite the messages to talk about pinning. I'm not doing that, because the same message strings appear across the other expression classes, and the compound ones ("!unit.Space.IsTransactSpace || unit.Space.IsNestedTransactSubSpace()") name a nested-sub-space query as well. Matching the code to the messages keeps a single vocabulary. It also means anyone reading a failure can search for the method it names. The bodies after each assert stay as they are: the strict paths never touch the link chain, and the lazy paths still build a new LinkChainResidenceTime, LinkChainQueueLength or LinkChainQueueLengthStats over the chain's gradient.

The same substitution has to happen everywhere this pattern appears. That includes the compound guards in other files, where HasPinnedAncestor() becomes IsNestedTransactSubSpace(). It also includes the branching Derivative that picks a path by context kind, whose ordering comment now refers to IsTransactSpace being checked first. Some comments in this file still speak of a "pinned context"; that wording needs a look so it doesn't drift from the code. Whether any caller relies on a context being pinned without being a transact space still needs checking, because for such a context these asserts would behave differently.

A test should build a DataUnit whose context is a transact space and confirm that Derivative and Gradient on each of the three terms run without tripping the assert. It should also confirm that a non-transact context triggers the assert when TRACE is defined. Finally, it should check that the strict results are still NaN, 0 and the EmptyStats/0 choice.